In LegionMemberItem, the code that refreshes the red-packet display after a member row's value is set, and again on a later refresh, stops the "ShowPacket" coroutine twice. This is redundant and makes the logic harder to read. Behaviour must stay exactly as it is. Only the redundancy should go.

There are two places in LegionMemberItem that handle the "ShowPacket" coroutine. One runs when the row gets a LegionMember value. The other uses Value.packets. Both first call StopCoroutine("ShowPacket") without any condition. Then they start the coroutine if there are packets, and in the value-setting path only if the gameObject is also active in the hierarchy. Otherwise they call StopCoroutine("ShowPacket") a second time. That else branch has no effect, because the coroutine was already stopped just before the check. Stopping a coroutine that is not running does nothing.

I'll delete the else branches in both places. I'll keep the unconditional stop, since it has to run before any restart anyway. I won't pull the shared logic into a helper, because the two conditions are different: only one of them checks activeInHierarchy. The onBtnClick visibility line is left alone. A test should check three things. First, after a refresh with zero packets, no ShowPacket coroutine is running. Second, with packets on an active object, exactly one instance runs. Third, refreshing repeatedly never leaves two instances running.